The movement and facing code in Item's per-frame update has needless clutter: a throwaway integer just to hold 90 and an explicit float cast on the speed. I want it to read plainly, with item rotation and falling or rising movement behaving exactly as now.

Each frame, the item looks at pointToLook. It then copies the euler angles, sets x to 90 through a local int, and writes the angles back. While the run is live and Simulator.IsPlaying() is true, it translates along local -up by Time.deltaTime times currentSpeed. After death or time over it translates along +up, and otherwise it stays still. The local x adds nothing, because assigning the literal 90 converts to the same float. I will put the literal in directly. I am not reworking the rotation into a quaternion, because the goal is to change nothing in behaviour. I am also not touching the branch structure, even though the nested if could be folded.

Dropping the (float) cast on currentSpeed only compiles if that field is already float, or an integer type such as int, which widens implicitly. If it is a double, Vector3 has no matching multiply, so I need to check the declaration first. The same kind of tidying applies in the neighbouring scripts, such as the redundant bool and object casts and unused locals. A test should pin down that eulerAngles.x stays 90 after the update, and that the distance moved per frame in each state matches the distance before the change.